Looking up a scan number by retention time for a function can return a scan from a different function. This happens when the requested time is later than that function's last entry. The lookup should always return a scan belonging to the requested funcNo, using that function's last entry when the time is past its end.

The method binary-searches vlsByRT with a VLS_T2S key built from funcNo and rt. If there is no exact match, it takes the insertion point, and it clamps to the last element only when that index runs past the end of the whole list. vlsByRT is probably sorted by function and then by time. In that case, a time past the end of funcNo's entries lands on the first entry of the next function, and the code returns that entry's ScanNum. The current comment even says this is not checked.

The fix is to step back one entry when the index is either past the end or on an entry whose FuncNo is not funcNo. That gives funcNo's last entry. A fixed clamp to Count - 1 would not be enough, because it only handles the last function in the list.

One edge case is left: a time earlier than all of funcNo's entries still goes to the insertion point, which is funcNo's first entry, and that is correct. If funcNo has no entries at all, ndx can end up on a neighbouring function or at -1. That case still needs a look.

Tests should cover these cases with a middle function queried past its last time, the last function queried past the end, an exact match, and a time that falls between two entries.